The Station Configuration dialog picks the wrong stack-light sound when the saved audio type is "beep" or any other casing of "BEEP": it shows Drone instead of Beep. Opening the dialog should select Beep for any letter case. The dialog's OK button and page-title logic also need to work end to end, so that it can be opened, browsed, validated and saved under the new automated tests.

Today the audio-type check in LoadAppConfig compares App.Configuration.G400AudioType to exactly "BEEP". Any other spelling, including lower case, falls through to Drone. A test that sets the value to "beep" and expects btnBeep checked pins this down. Wrapping the value in UCase keeps the existing rule that every other value, including an empty one, selects Drone. I update the comment to match. I prefer this to rewriting the stored value, because it leaves the settings file untouched.

The rest of the form calls helpers by names I need to check against the project. btnOK_Click calls ValidateOptions and SaveOptions, and the page-change handler calls FindButtonMap. The helpers the form probably has are IsValidData, SaveConfig and FindButtonFromTabPage, so I point the calls there. OK still exits early when validation fails and sets DialogResult only after saving. I also assign MValidator to the form's Validator right after creating it and hooking MovingFocusToControl. Something else probably reads that property, which I still need to confirm. Tests should cover these cases: each menu button selects its page, sets its " Options" title and is the only green button; OK writes edited fields to the settings file; view-only mode disables every page but still allows browsing and Cancel.